The field that holds the Marlett point size for the close mark is named buttonSize. That reads like a pixel dimension of the close button, which CloseButtonSize actually computes. Give the field a name that says it is a font size, without changing behaviour.

Right now `buttonSize` is an int set to 8. Its doc comment already says it is the point size of the Marlett font used to measure and draw the close mark. It is used in two places. One is `CloseButtonSize`, where it builds the font passed to `MeasureString`. The other is the drawing path that renders into `buttonBitmap`. Next to a method called `CloseButtonSize`, which returns a `Size`, the name invites confusion. Someone could change it expecting the button's pixel size and end up scaling the glyph instead.

I'm renaming it to `closeMarkFontSize` and leaving the value and the comment as they are. Both `new Font("Marlett", ...)` sites need to follow the rename. The field is private, so outside callers should not be affected. I still want a quick search of the project for any other reference, such as a designer file or reflection. Nothing visible changes, so a test would only need to confirm that the measured close-button size and the drawn bitmap match what they were before.